The age calculation breaks when the birth day is later than the number of days in the month before the end date. For someone born 31 January 2000, the age on 1 March 2000 comes out with a negative day count. Born 31 March, on 1 May it shows zero days. Both should read one month and one day. Ages should never show negative or skipped days.

The method currently takes the raw year, month and day differences. When the day difference is negative, it borrows the length of the month before OnDate and decrements Months. That borrow only works if DOB's day fits in that month. From 31 January to 1 March 2000, the borrow adds February's 29 days to −30, which leaves −1. From 31 March to 1 May it adds April's 30 and gives 0. The real problem is that "one month after the 31st" is undefined until you clamp it.

So I will count whole months directly. I start from the year and month difference, and step back once if moving DOB forward by that many months passes OnDate. The days are then the gap from that moved-on date to OnDate. AddMonths clamps the 31st to the shorter month's last day, which is the same convention CompareDates uses. Comparing .Date values keeps any time of day out of the count.

The existing expectations (30/2/10, 30/1/25, 29/10/26, 30/0/0) should still hold. I will add tests for both month-end cases so each expects 0/1/1.